The videos page has no way to load data. The filter list exists, but nothing runs a query against it. Users want to press a Read button and have the grid fill with every video that matches all of the filters they set up. If the database is disconnected, they want to be asked whether to connect first. The grid should be cleared before each read, and the button should stay disabled while a read is in progress. Without this, the page cannot show anything from the database.

The control already has a background worker whose DoWork reads video rows from a command handed over through a DataThreadProperties object. It also has the filter list view, the Read and Cancel tool strip buttons, and the server and settings fields. What it lacks is a Read click handler that builds the query and starts the worker. So the worker has nothing to run, and the filters have no effect.

The handler first checks this.server.Connection.State. If the connection is not open, it asks the user, with No as the default button, whether to connect. If the user agrees and this.server.Connect() fails, it shows an error and returns. If the user declines, it just returns. It then clears the grid and builds the SELECT over settings.DbTableVideos. The column list has to be in exactly the order backgroundWorker_DoWork reads the fields, so I will check it against that method. Each filter item carries a DataFilter in its Tag. It contributes its Parameter text followed by a bind placeholder named p0, p1 and so on, joined with WHERE for the first and AND for the rest. Its Type and Value become the bound parameter. I bind the values rather than pasting them into the SQL text because that keeps typing correct and lets the statement cache reuse the plan. I will turn on AddToStatementCache for the same reason. With no filters, the query reads the whole table.

I disable Read, enable Cancel, and start the worker. The completion handler probably re-enables the buttons, which I still need to confirm. A test should insert a few videos, add filters, click Read, and assert that only rows matching every filter appear. It should also check that an empty filter list returns all rows.